The Hub update test drives the installer in-process, but the real Hub launches a separate installer copy of itself with a verified plan and exits. The test should exercise that real path so a broken installer hand-off fails the test rather than passing silently.

Right now the HubTests case first checks that a staged-but-interrupted install leaves kept.txt as "old". It then calls LauncherUpdateInstaller.InstallAsync directly with waitForOwningProcess: true. The Hub no longer works that way. The form now goes through StartInstallerAsync, passing the plan path with --install-update (or --recover-update for the pending-marker recovery flow). So the direct call skips the command-line parsing, the plan file read and the process exit code.

I'll build the plan and serialize it with System.Text.Json to plan.PlanPath. Then I'll start MelreTra.Launcher.exe from AppContext.BaseDirectory with --install-update and the quoted path, wait for it to exit, and assert exit code 0. After that the file assertions stay as they are: kept.txt is "new", Sub/added.txt exists, and removed.txt is gone. One open question: does the exe actually land in the test output directory? And does the serialized plan round-trip with the same property names the installer expects, such as PlanPath? Both need a look.